The test helper that takes the app from the start menu into the workbench or into flight does not go through the UI. It calls the loading manager directly. That skips the hangar screen and its model selection, so the tests never check the path a player actually takes. The helper should drive the real start-menu flow: open the hangar, pick the model by its reference id, then press Workbench or Fly.

When the app is on the start menu, the helper jumps straight to LoadingManager.instance.SelectReferenceModelAndGoToWB or SelectReferenceModelAndGoToScene with the reference id. The comment even names the hangar buttons, ModelHangerDialog.ClickSelectModelWB and ClickSelectModel, but the helper never reaches them. Opening the dialog, populating the icons and wiring the selection all go unexercised. I want it to call startMenu.OnClickModels() and then wait with Booted.RunUntil until hangar.dialog.visible, giving it a limit of 10. After that I step one more frame so the panel can build its icons.

From there I reach the private m_ModelSelectPanel and its m_ModelIcons list through the existing Field helper. I find the icon whose modelSetup.referenceId matches the id and call ClickIcon, then the matching hangar button. Reflection is fragile, but it is the only route short of simulating pointer events. If no icon matches, Find returns null and the test fails with a null reference. An assert there would give a clearer message. The workbench and flight branches that start outside the start menu stay as they are. A test should confirm that each target state is still reached through this route.